Heart recharge ignores the time the game is closed. When a player quits with a heart partly charged and comes back much later, the timer resumes from the seconds left at quit, and no hearts have arrived in between. Players expect hearts below the maximum to keep coming in while the game is closed, the same way the lab slots and the battle-zone timer should. After a restart, every heart that came due while closed should be granted at once, up to the maximum. The time to the next heart should continue from real elapsed time.

Right now `Save` stores `(int)m_fHeartCharge` under "pvz_usr_heartCharge", the game seconds left until the next heart. `Load` reads that number back, or `PConfig.HEART_CHARGE_SEC` if it is missing. So the charge is frozen while the game is closed and nothing counts wall-clock time. `Update` is otherwise fine. At or above `PConfig.HEART_MAX` it resets the charge and returns. Below the maximum it subtracts `Time.deltaTime` and loops, adding a heart and a full charge period while the charge is at or under zero and hearts are under the maximum.

The fix is to save the moment the next heart is due instead of a duration. On load I turn that moment back into seconds from now. The lab and battle-zone managers need the same thing, so I'm giving `PRemainTime` a pair of helpers: `After` formats the moment a number of seconds from now, and `Until` parses it back and falls back when the text is not a time. I prefer a stored moment to stamping a quit time and subtracting on load, because it needs only one key per timer. When a lot of time has passed, `Until` returns a negative number. The existing `while` loop in `Update` then grants the hearts that came due in one frame, stops at `HEART_MAX`, and leaves the remainder as the next heart's time. If hearts are already full, the first branch resets the charge as before.

There is one catch. Saves are probably written only when `changed` is set, and game time can drift from the wall clock through pauses or time scale. So the stored moment has to be refreshed while the timer runs. In `Update` I take `HeartExpireSec` before the countdown and set `changed` when it differs afterwards, so the save is marked dirty about once a second without writing every frame. For edge cases: old saves lack "pvz_usr_heartEnd", so they start a full charge period, and the old key is no longer read. Unparseable text gets the same fallback.

A test should save, restart with no time closed, and check that the heart count and roughly the remaining seconds survive. It should then move the saved moments back by more than one charge period and check that exactly one heart arrived and the next-heart time shrank by the extra time. The same restart helper can cover the lab and battle timers.